Exporting data to a stream that does not support seeking, such as a network or response stream, currently fails when the byte count is computed. The export should work with any writable stream and still report how many bytes this export wrote.

Right now the exporter wraps the caller's stream in a UTF-8 StreamWriter, writes the data, flushes, and returns a DALResult built from sw.BaseStream.Position. That has two problems. A non-seekable stream generally throws when Position is read, so the export fails after the data has already been written. And with a seekable stream that was not at position 0, the result is the absolute offset, not the number of bytes this export wrote.

My fix writes into a MemoryStream when stream.CanSeek is false. After the flush I rewind the buffer and copy it into the caller's stream. I also record the start position of the write target first and return the difference from it. I'm not buffering every case, because seekable streams can be written directly. I'm also not counting bytes through a wrapper stream, which would be more code.

One edge case is that the UTF-8 BOM is included in the count, the same as before. Another is that the whole export is held in memory for non-seekable targets. Tests should check that a non-seekable stream receives the full output and the correct count, and that a seekable stream with a nonzero starting offset reports only the newly written bytes.